Checking whether an object sits on a level part gives wrong answers. Level parts are stacked upwards, but the check treats each part as extending downward from its position. Objects inside a part are reported off it. A notification also closes when it should stay open.

Right now IsObjectOnLevelPart treats the part's transform position as its top edge. It computes end as position.y minus the LevelPart's SizeY and accepts objects between end and start. Our parts are stacked upwards, so the position is really the bottom edge and the part covers position.y up to position.y plus SizeY. The current test therefore accepts the strip below each part and rejects the part itself. I'll flip the sign so end is start plus SizeY and check start <= y <= end, keeping both bounds inclusive. I won't try to change where parts are placed, because the stacking direction is right and only this check disagrees with it. A test should place an object just above the bottom, just below the top, and just outside each edge. It should also check the exact boundary values.

In the notification handling further down, notification.OnClose() runs after the inner block whenever that block does not return early. That closes the notification on a path where it should probably stay open, so I'll drop the call. I still need to confirm that every path that should close it does so elsewhere.